When a description line lacks the text FindSubString is asked to look for, such as one with no "Description: " part, the helper still returns a fragment taken from an arbitrary spot in the line. Lines missing a required field then look valid. It should return an empty string instead.

FindSubString takes the result of text.IndexOf(begin) and adds begin.Length to it without checking it. When begin is absent, IndexOf returns -1, so startIndex becomes begin.Length - 1. The method then searches from that unrelated offset for end and returns whatever lies in between. For a line like "[1,5] [Serialized As: Text] [Importance: 7]", asking for "Description: " therefore yields junk rather than nothing. Callers that treat an empty result as "field missing" probably accept the line. I return "" as soon as indexOfBegin is negative, before doing any arithmetic. That matches the existing convention of returning "" when end is missing, so callers need no new check. The doc comment needs updating to say so.

Callers that build an ObjectInfoDescription probably already reject an empty name or format. Whether they do still needs a look. A test should cover several cases. A line without Description should make ObjectInfoReflectionFactory.Create return null, and so should an empty line. A complete line should still parse. "[Description: ]" should still give "", because end immediately follows begin.